Converting a results database only works when the path uses Windows backslashes. If convertDB gets a path with forward slashes, as on Linux or macOS or from a test that builds its path with Path.Combine, it cannot find the folder. The results.csv, reg_results.csv, results.html and image folders then go somewhere other than next to the database, and the file-name parsing reads the wrong text. Conversion should write its outputs beside the database whichever separator the path uses. It should also leave nothing open when a database has no Dynes results, so the conversion can run in an automated test.

Today convertDB finds its folder by looking for the last backslash in strfilename. It keeps everything up to and including it as dirpath, and every output path (results.html, the images folder, images_peelply, the CSVs) is built by appending to that string. prettyFileName and the destination label on the Progress form are cut the same way. On a system where the separator is a forward slash, LastIndexOf("\"c) returns -1. That makes dirpath an empty string, so outputs land relative to the working directory, and prettyFileName becomes the whole path, so the result-number parsing works on the wrong text. The literal "images\" and "images_peelply\" suffixes would also produce folder names with a backslash in them instead of subfolders.

I want to keep the trailing-separator convention, because so much code appends to dirpath. So rather than switching to Path.GetDirectoryName and Path.Combine everywhere, I normalise the input once. At the top I replace every backslash in strfilename with Path.DirectorySeparatorChar. After that, every LastIndexOf and every folder suffix uses the same character. On Windows the replacement changes nothing, so existing behaviour holds. On other systems it also accepts paths that arrive with Windows-style separators. The cost is that a Unix file name containing a literal backslash would be rewritten, which I accept for this tool. SQLite and the image writes receive the normalised path as is. The strfilename.Substring in the Progress section must switch to the same character, or the destination label would still be computed the old way.

Separately, the catch that handles a failed Dynes count sets hadDyneResult to False but does not close SQLconnect. Probably the normal close happens later on the success path, so a database without Dynes data leaves the connection open. That can keep the file locked for whatever runs next, such as a test cleaning up its temp folder. Closing it in the catch fixes this. I still need to check that nothing after the Try uses that connection assuming it is still open.

A test should build a plain results.db in a fresh temp folder with Path.Combine, giving it a few rows and no extra columns, so the Dynes query fails. It then calls convertDB on that path. It should check that results.csv sits in that folder with a header plus one line per row, and that a comma in persistentNote becomes a semicolon in the CSV. It should also check that reg_results.csv and results.html appear beside the database, which proves dirpath was resolved correctly.